The state machine keeps every screen alive for the whole session as a child object and only switches it on and off by name. So a screen that is left and entered again comes back as it was left, not freshly started. Set-up on entry therefore runs only the first time, for example disposing the audio channels when a board opens. Each state should get a fresh copy of its screens from resources when it is entered, and that copy should go away when the state is left. A screen the next state also names should stay as it is. A name with no matching resource should be reported clearly.

Today, entering a node walks its GameObjects names and calls transform.Find on each one under the StateMachine. If no child has that name, it logs "No child named …". Otherwise it registers the event dispatcher on every MonoBehaviour in the child and then activates it. Everything a screen holds is built once and reused. Awake and Start never run again, and whatever a child did to a board (moved pieces, played animations, swapped sprites) is still there on the next visit.

That is why behaviour tied to arriving on a screen only happens once. DisposeChannels on the main menu is the clearest case: after the first trip to a board, the menu's components have already woken, so a second trip gets nothing. The fix is to treat the node's names as weak references to resources. On entry, Resources.Load the prefab, instantiate it under the machine, and keep the instance in a dictionary keyed by name.

I could have kept the children and reset their state by hand on re-entry. That means every component would need a reset path, which is the very thing instantiation gives us for free. So in Enter, a name already in the instances dictionary is skipped. That keeps a screen shared by consecutive nodes as the same object rather than rebuilding it. Otherwise I load the resource and log "No resource named …" if it is missing. I then register the dispatcher on the instance's components before it wakes. Resources are stored inactive, so the instance comes out inactive and the dispatcher is in place for Awake and Start, as before. Instances the new node does not name should be destroyed, and probably dropped from the dictionary, on the way in. I still need to check exactly where that happens relative to the link evaluation.

On the test side, the scene builder can no longer hand out direct references to the menu, board, button, pieces and targets, because those are per-visit clones. Scene grows a Resource helper that builds an inactive object and registers it with Engine.AddResource. The old fields become lookups of the live clone under the machine, found by the "(Clone)" suffix, and return null when no state shows that screen. Tests that add components must add them to the resource rather than to a live screen. The service tests that play a board need the same treatment, and can now show that a board replays from its spawn points.

In this file, the board-button test should add DisposeChannels to the "Main Menu" resource. It should then go through the whole visit twice: play music, tap the board button, and check the state name, selectedLvl, currentGameboard and that slot 17 is loaded with the AD1B unit. It must also check that the music source is gone each time, that the gameboard clone exists and that the menu clone is null. Back returns to the menu between rounds. The second round is what proves the per-visit behaviour.

The links test should build "Board" as a resource and have Start also name "Nowhere". That lets it assert the missing-resource log. It should capture the machine's single child after start-up and, after the event and timed transitions (all of which name Board), assert the machine still has exactly one child and that it is the same transform. That pins down that a screen kept across nodes is not re-instantiated.